Clicking the × on a level alert in the bookmap panel does not remove the alert. It sends an order cancel for the alert's basket through the tile's account, but an alert is not an order. Removing an alert from the map should actually delete that price-level alert.

Today the map's AlertRemoved event is wired to Host.CancelOrder(basket, Account), the same handler used for OrderCancelRequested. An alert basket is not an order basket, so the cancel probably finds nothing to act on, and the alert stays. The host already has a RemoveAlert(product, level) path, and alert baskets are handled by AlertBasket, which can parse a basket into its product and level. So I will parse the basket with AlertBasket.TryParse and call Host.RemoveAlert with those values. I prefer this to routing through Model.Product and looking up the level some other way, because the basket already carries both values.

If the basket does not parse, I do nothing. Sending it on as an order cancel would repeat the same mistake. Account is no longer passed, since alerts are keyed by product and level. The OrderMoved and OrderCancelRequested wiring does not change. A test should raise AlertRemoved with a well-formed alert basket and check that RemoveAlert gets the parsed product and level and that CancelOrder is not called. It should also check that a malformed basket calls neither.